In the updater, the set of executables that get skipped when no GMacro executable is found directly has a name that suggests "other executables" rather than "excluded ones". This misreads the intent. The variable should be named so its purpose of excluding files is obvious to future maintainers.

When the updater can't find gmacro among the downloaded files, it falls back to the first file whose name is not in a case-insensitive HashSet. Right now that set holds only "dotnet.exe". The set is called otherExecutables, but it contains the files to skip, while the result of the lookup is stored in a variable named other. Those two names read as near-synonyms, even though one is the exclusion list and the other is the chosen candidate. That makes the predicate `!otherExecutables.Contains(...)` easy to misread.

I'm renaming the set to ignoredExecutables, which states its role directly. The construction, the OrdinalIgnoreCase comparer, the FirstOrDefault predicate, the null check with its error message, and the executableName assignment all stay as they are. The set is a local, so I expect no other references. Still, I'll search the file to be sure before renaming. Behaviour is unchanged, so existing tests should pass untouched. If coverage is wanted, a test can confirm that "DOTNET.EXE" is skipped case-insensitively.